The gift bag test reaches the super gift bag through a scripted jump call. A real player gets there by opening the activity center's limited tab, so the test skips the path players use. It should open the bag the way a player does. It should also check that the client's diamond count agrees with the server's after the purchase, and close the window through the same shared routine the other activity tests use. That way this test matches the sign-in, lottery and comeback-reward tests that now drive their panels by clicks.

Right now the test starts JumpInfoHelper.Jump(JumpType.SuperGiftBag, JumpFormType.None) in a coroutine to bring up UIGiftBag. It then clicks Buy and checks that the server's money went up and that a second RequestTrade returns E_PAYCENTER_BUYITEM_EMPTY. At the end it calls CloseWin(WinID.UIGiftBag) directly and runs one frame. The jump goes around the activity center, so nothing proves the limited tab's "bigItem" entry actually opens the bag. The test also never compares Global.userData.Diamond with the server after the spend.

The other activity tests (daily sign-in, the diamond lottery on the limited tab) use the Activities helper: Open(_game, tab, item) and Close(_game, winId). I'll switch this test to Activities.Open(_game, "Limit", "bigItem") and Activities.Close(_game, WinID.UIGiftBag). That keeps the navigation and teardown in one place, and probably makes the close wait properly instead of relying on a bare Run(1). The header comment needs to describe the limited tab, not the jump.

After the reward pop-up is closed and TradeController.IsPlayingTradeEffect is false, I'll assert that me.Diamonds equals Global.userData.Diamond.Value. Checking at that point means the client has taken in the server's values before the repeat trade. The rest stays as it is: the diamond setup at twice realPrice, the money gained from the first reward, the empty-stock error on the second attempt, and diamonds ending at realPrice.